Picking a numbered row from the ship scrap list can select the wrong item. The row check and the page arithmetic each hard-code 10 instead of using the list's page size, so they drift apart whenever that size changes. Row picking should always agree with the displayed page.

Right now SelectListItem rejects row numbers at or below 0 or above 10. It builds its "Choose 1-{0}" hint with a literal 10. It turns a row into an absolute index as ((_activeListPage - 1) * 10) + rowNumber. The listing code in ScrapBankManager pages its groups by ShipListPageSize. So if that constant ever differs from 10, the selector computes offsets into the wrong page, and it accepts or rejects rows the page doesn't show. I'll have all three places read ScrapBankManager.ShipListPageSize. That's better than adding a second local constant, because there would still be two values to keep in sync.

For consistency I'll also drop the local pageSize alias in the listing method and use the constant directly. Edge cases are row 0, the last row, and one past it. Tests should pin the hint text to the configured size and check that row 1 on page 2 maps to ShipListPageSize + 1.